The business layer has two ways to return contract deposits to wallets: a one-party refund and a separate all-at-once refund for contract cancellation. The duplicate path should go, leaving deposits to be returned one party at a time through the one-party refund.

Today `backBzPriceALL` runs one transaction. It flips both `IsPriceBackTruck` and `IsPriceBackShipment` on `pridetia_shipping`, but only when both are still 0. It then moves the same `bzPrice` from `guaranteeAmount` to `balance` for the consignee and the shipper. `backBzPriceOne` already covers each side on its own, keyed by `userTake` ("车主" or "货主"). The all-at-once path is a second refund route with different rules. It applies one amount to both sides, and its order-row update matches nothing as soon as either side has already been refunded singly. Keeping both routes means keeping two sets of rules in step. I will delete the method rather than rewrite it on top of `backBzPriceOne`, since calling the one-party refund twice gives the same result.

Any cancellation code that calls `backBzPriceALL` still needs a look and should call `backBzPriceOne` once per party. The existing test that refunds both sides of a contract should do so with the one-party call for each side. It should then pin down that the wallet sums come back as balance and that the order model ends with both `IsPriceBackTruck` and `IsPriceBackShipment` set to 1.